A barcode-validation test adds a new model pair (LOT9/T9) through the model editor form, saves, reloads the master data, and then expects a scan of that pair to pass. The setup is fragile. The row should land reliably in the data that Save persists, so the test checks the real behaviour.

Right now the test opens fModel and finds the dvModel grid by name. It casts the grid's DataSource to a DataTable and adds the row there. Then it calls Open<fModel>() a second time to find and click the Save button. This depends on the grid's DataSource being a plain DataTable, which is probably not the case if it is bound through a BindingSource or a typed table view. It also assumes the second Open returns the same instance. If either assumption is off, the row never reaches what Save writes.

I'll keep one form reference from a single Open call. I'll add the row straight to Pub.mdm.dataSet.Model, which is the table the Model grid edits, instead of digging through the control tree. Then I'll click Save on that same instance. The rest stays as it is: Pub.mdm.Load(), ScanPair("LOT9", "T9"), and the assertion that the result is CResult.eResult.OK. That still pins down that a saved model survives a reload and validates.